The main menu lists High Scores and Trophies entries, but choosing either one does nothing. Players have no way to look at their saved scores or the trophies they have earned. Selecting each entry should open its own screen.

CMainMenu's constructor uses SetAcceptCallback to wire Play, Options, Unlock, Credits and Exit to handlers, and most of those handlers just call CWindowManager.OpenWindow with a window name, the way OnCreditsWindow does. The "HiScores" and "Trophies" children get no accept callback, so accepting them does nothing. The fix follows the existing pattern. I register two callbacks next to the others and add OnHiScoresWindow and OnTrophiesWindow, which open "HiScoresWindow" and "TrophiesWindow".

I still need to check that those names match the menu's child names and that both windows are registered with CWindowManager. If they are not, OpenWindow will fail when the player picks the entry. Championship results now get saved through SaveTrophiesDialog, so a test should accept each menu entry and assert that the matching window opens. Ideally it would also check that a saved championship shows up there.